Opening a configuration file accepts only the program's own file-model types, but no test covers that behaviour. If someone later widens or narrows the allowed types, nothing fails. I want a test that shows both kinds of configuration file still open correctly: a device setup file and a configuration template, each with its nested items and collections. The same test should show that a file holding a type outside the program's file models is refused. Without it, a regression in either direction would surface only when a user opens a file.

OpenConfigurationFile reads both configuration file kinds through a binder that is nested privately inside MainWindowViewModel as ConfigurationFileBinder. Because it is private, the test cannot name it. I plan to resolve it by full name from the assembly that holds FileSettingsModel, passing throwOnError as true so that a rename fails loudly. I will then create it with Activator.CreateInstance using the non-public flag. The test stays coupled to that nested name, but the alternative is driving OpenConfigurationFile through a file dialog, which is far worse to test.

The test has to exercise the shapes that real files contain, not just a top-level object. A binder that allows DeviceSetupFileModel but forgets List of ConfigurationAtomItemFileModel, or the ObservableCollection of ConfigurationAtomSubItemDNP3FileModel, would still break real files. So the setup file gets a nested item with a DNP3 sub-item, and I assert on the deep Address value as well as VersionId. The template side uses FileConfigurationModel with a ConfigurationFileItemTemplateOutput that carries a Guid. Comparing the Guid after reading shows that value types inside the model get through as well.

For the negative case, I need a payload built only from framework types that are plainly not file models: a List of Version. It should fail with SerializationException, which is what a binder refusing a type is expected to raise. I probably rely on the existing RoundTrip helper in this test class, and I still need to check that it takes a binder and applies it on read. Otherwise the positive assertions would pass without the binder being involved at all.